The pause/submit flag on our Modbus transceivers is an integer compared against bare 0 and 1. In the TCP server transceiver, the serial client, and the other transceivers it is compared against 0 and set with `Interlocked.Exchange(..., 1)`. Nothing says what each number means, and the comments already disagree about it. The state should be named, so that readers can tell "no pause requested" from "pause requested" without digging.

Right now `pollPauseSubmitState` holds 0 or 1. SuspendPool-style callers do `Interlocked.Exchange(ref pollPauseSubmitState, 1)` and own the pause only if they got 0 back. ResumePool writes 0. The poll loop and the pause waiters spin while the flag is not 0. In this file that covers the retry predicate passed to the status read, the `while` loop that checks every 100 ms inside `WaitPollResumeAsync`, and the guard before starting that waiter. The numbers carry all the meaning, and one comment elsewhere even says pollState is 0 while paused. I want a named state (`PollPauseSubmitState.None` / `Request`) so each comparison reads as what it means.

I'll keep the values as they are, so the behaviour and the atomic exchange logic stay the same. `Interlocked.Exchange` has no generic overload that accepts an enum, so the field type and how the exchange compiles still need checking. Probably the field stays an int-backed member, or a small helper covers the exchange. Every site has to change together: all the `!= 0` checks, every write of 0, and every exchange with 1 in each transceiver. A test should confirm that only one concurrent suspend wins, that later callers retry until resume, and that resume lets polling continue.